The installer builds SQL connection strings by pasting the user ID and password in unescaped. A semicolon or quote in a login name or password therefore breaks the string or starts a new key. Credentials with such characters should work and stay intact.

Right now createInstConnString and the app connection-string builder append "User ID=" and "Password=" followed by the raw textbox contents. The existing comment in createInstConnString already admits this: a semicolon in a field starts a new connection-string key. A password like a;b"c gets cut apart. Those same strings probably also end up in the written config, so the damage would not stay inside the installer. I plan to wrap each credential value in double quotes and double any embedded quote. That is the escaping form the connection-string parser accepts. I will put it in one small helper next to the existing bracket-quoting helper for SQL names. I quote values always, not only when they contain special characters, so the output is predictable.

Data Source is left as is for now. All three credential branches need the change: install credentials, and both the reuse-install and dedicated app-user paths. The tests currently look for User ID=wsmapp; and User ID=sa;. They must now expect the quoted forms. Because they still query Users through that string, they also show that the quoted string really connects. A further test with a semicolon and quote in a password would pin down the escaping itself.